The test harness can only start a fresh run at FirstScene and replay menu commands, so each level test would have to repeat the whole menu path and fake earlier progress. Tests should be able to drop straight into level n as if levels before it were finished, and then inspect the player's runner.

Today the harness does one thing: Start resets Host, registers the scenes, starts at "FirstScene" and runs the given commands, with Run capturing console output. To reach a level, a test must click through Play, Episode1 and a round button, and the game presumably only unlocks rounds when "levelDone" and the per-level "levelScore" prefs are set. I'll add a Level(n, ...) helper. It first calls Start with no commands, then sets levelDone to n-1 and a score of 1 for each level from 1 to n-1. After that it walks the menu with a short wait before and after, and finally runs the caller's commands. The round button is "Round" + (n-1), which I take to be zero-based. That needs a check against how the level list names its buttons.

I'll also add a Runner shortcut to GameController.gameController.playerScript so tests can check where the player spawned. The Start summary should say that no frame has run yet. A first test should play level 1 and check three things: the scene is Test_1, the runner's z is below 2 (so it spawned at the first respawn), and a Hint label appears on screen.